Several test classes in the Feldspar test project each hook the driver's global error callback by hand. Each one declares its own marshaled delegate, installs it, and resets it in a finally block with a GC.KeepAlive. The copies already differ: one takes an IntPtr and converts it itself, others take a string. The setup, the reset and the keep-alive are easy to get wrong in new tests. I want one shared way for a test to capture driver error messages for a scope and restore the callback afterwards.

Today the SignalSpec filter-index test follows the same pattern as the others. It declares a Cdecl OnError delegate taking a string and builds a lambda that stores the last message in a local. It passes that to FeldsparDriverErrorSystem_setOnError through Marshal.GetFunctionPointerForDelegate. In finally it sets the callback back to IntPtr.Zero and calls GC.KeepAlive on the delegate. The BasebandModSpec test does the same but marshals an IntPtr with PtrToStringAnsi. The FIR and filter-spec tests collect into a List. Because the callback is process-global, every copy has to unhook it and keep the delegate alive, or a later native call could reach a collected delegate.

I'll put this into one small disposable helper, ErrorLog. It holds a Messages list and the delegate in a field, installs the callback in its constructor, and resets it to zero in Dispose along with the keep-alive. Tests write `using var errors = new ErrorLog()`, so cleanup can't be forgotten. A list works for every existing case: single-message checks read `Messages[^1]`, a test that used to reset its string to null calls `Clear()` instead, and the count checks stay as they are. I'm standardising on the string-marshaled delegate. The BasebandModSpec test's IntPtr form goes away and its `using` moves inside the try.

In this file the `System.Runtime.InteropServices` import and the local delegate become unused. The finally block keeps only `SignalSpec_delete`. The test should still show no messages after a valid index. It should then show an "index out of range" message for output filter index 2 and, after clearing, for input filter index 0, with both calls returning 0.